In the level selector, a wrong entry in the game-level table currently shows up later as a confusing null-reference error on the level info, far from its real cause. Both places that read a difficulty's row should fail immediately with a clear type error, so bad level data is easy to find.

Two spots in LevelSelector take an entry from gameLevelManager.GetGameLevel() and convert it to UnityScript.Lang.Array with "as". One uses GameConstants.KBigLevel inside the loop over levels up to KMaxLevel. The other uses (int)diff when the current selection's hit rect is touched. If an entry is missing or has the wrong type, "as" quietly yields null. The next index into that row then throws a NullReferenceException, or the GameLevelInfo cast yields null and the code breaks on its status field. In every case the message points away from the real cause.

I'll change those two conversions to direct casts. A wrong type then throws InvalidCastException right where the row is read. A true null stays null, so it still fails on the next index. I'll leave the "as GameLevelInfo" casts alone for now, since only the row reads are in scope. A test should check that a wrongly typed row raises a cast error at the row read, and that valid data behaves as before.